Saving in the language editor silently does nothing when the file cannot be written, for example when its folder has been deleted. The user gets no sign that the edits were lost. A save that fails should surface as an error instead of appearing to succeed.

Write currently wraps the whole StreamWriter block in a try with an empty catch on System.Exception. Any failure is discarded, whether it comes from opening the path or from writing the sections and rows. So the caller, and through it the save button, cannot tell a failed save from a good one. The cause is the blanket catch, and the fix is to drop it. The using block stays in place so the writer is still disposed on failure. The Unicode encoding and the output format stay the same: each section name, its rows, then a blank line. Catching only some exception types would still hide real failures, so I let them all propagate.

What the save button does with the exception still needs a look. The test expects PerformClick on btSave to raise DirectoryNotFoundException, so nothing on that path should swallow it either. The test creates a folder with Main_EN.ini and selects it in lbFiles. It then deletes the folder and asserts that the save throws.